The StatementCompleted event handler in WahooORM is named _sqlCmd_StatementCompleted. That is an underscore-prefixed, field-style name for a private method. It breaks the C# naming conventions the rest of the class follows and gets flagged by analyzers. Give the handler a conventional PascalCase method name and keep its behavior exactly as it is.

At present, the private method _sqlCmd_StatementCompleted sets RowCount from e.RecordCount. It is wired up in the command execution path: after SqlCmd is created inside the await using block it is subscribed with +=, and it is unsubscribed with -= once ExecuteScalarAsync or ExecuteNonQueryAsync finishes. The name probably comes from a designer-style pattern of field name plus event name. The leading underscore makes a method read like a private field, which breaks the naming rules used elsewhere.

I'll rename it to SqlCmd_StatementCompleted so it matches the SqlCmd property it attaches to. The subscribe and unsubscribe sites both have to change, or the -= would point at a method that no longer exists. Renaming through the IDE is the easy path. The method is private, so other files probably don't reference it, though a quick search is worth doing. Behavior doesn't change: RowCount is still set on statement completion. Any existing test that checks RowCount after a non-query should pass unchanged.